The coordinate conversion helpers (XViewToImage, YViewToImage, XImageToView, YImageToView) each copy their result into a throwaway local before returning it. This is clutter, along with similar noise elsewhere. The methods should read as plain one-line formulas, and every result must stay exactly the same.

Each of the four methods computes a single expression, such as (x - OriginX) / ScaleX or y * ScaleY + OriginY, and assigns it to a local like ix or vy only to return it straight away. The local adds no meaning, so I return the expression directly. The arithmetic, its order and its operands stay exactly as they are. Because the evaluation order is identical, floating-point results do not change, including edge cases such as ScaleX being zero. Callers like transform.XImageToView see nothing different.

The same tidy-up belongs in the related files. I can inline the single-use locals around control.Position and the BitmapImage source, and drop the unused channelCount. I can also rename belady/belda, SupportedComponents and the swapped outputTransform/childTransform names to say what they hold. No behaviour is meant to change. A round-trip test is enough: converting view to image and back returns the input for a known OriginX and ScaleX, with the same for Y.